Several names in the Battle UI code say something other than what they hold, and that misleads anyone reading it. In the reward screen, the field that holds the egg-row parent object is named as if it were a path string, and its doc comment has to warn "despite the name". In another component, a local holding the grid object is called BottomRight. Two tween-finished handlers are named onFinishDragonMove, yet they only destroy their object when whatever tween they watch finishes. These names should describe what they actually hold or do. Behaviour must not change.

In the reward screen class, EGG_SPACE_PATH is the string "center/eggSpace", and _eggSpacePath is the GameObject found at that path in Awake-style setup. It is then used as the parent for spawned RewardEggIcon prefabs, shifted left in EggAlignment by half of cellWitdhSum from _eggSpaceX, and walked in DelEgg to destroy its children. The "Path" suffix wrongly implies a string. The doc comment even says "despite the name" to cover the mismatch. That kind of apology in a comment is a sign the name itself should change.

I am renaming the field to _eggSpace and dropping the hedge from the comment. The rest of the comment stays, because it still explains the centring relative to _eggSpaceX. I am keeping the constant EGG_SPACE_PATH, since it really is a path, and _eggSpaceX, which is accurate. The field is private, so every reference sits in this class: the Find call and the capture of _eggSpaceX, the parent assignment when icons are created, the localPosition read and write in the alignment block, and the loop in DelEgg. I am not touching the integer-division note on the alignment. This change is about naming, not about fixing the dropped half pixel.

The same clean-up applies elsewhere. In the other Battle component, the local BottomRight is just the object at GRID_PATH whose UIGrid we take, so I am calling it gridObject. In Acquier and in the small Battle tween component, onFinishDragonMove is registered with EventDelegate.Set on a tween's onFinished and only destroys the GameObject, so onFinishTween describes it. These handlers are bound through a C# delegate, not by string name. Still, I should probably search the project for any other mention of onFinishDragonMove, such as a prefab or a SendMessage call, before I rename it.

There is no behaviour to test beyond a compile. A quick manual check should confirm that reward eggs still appear under the eggSpace object, are centred as before, are cleared by DelEgg, and that tweened objects still destroy themselves when their tween ends.